At a plant unlocker, paying should make the money/rewarded panel slide off screen, but it keeps snapping back to its point above the unlocker. Leaving the area can also log an error. Closing should slide the panel away and leave it there, leaving should be silent, and coming back should show the panel normally again.

The unlocker system toggles the panel only when `inArea` differs from `activeSelf`. On leaving, it first deactivates the panel's game object and then calls `panel.Show(false)`. That starts the `CHide` coroutine on an object that is already inactive, which is probably where the error comes from. Inactive means hidden anyway, so the system should call `Show` only when entering. The `StopCoroutine` and `StartCoroutine` pattern in `Show` stays as it is. The snap-back has a separate cause. `LateUpdate` calls `UpdatePos` every frame, so whatever position the hide animation sets is overwritten right away. I'll have `Show` record a hidden state, set to `!show`, and skip `UpdatePos` while it is set. `Show(true)` clears it, so the panel follows its point again on the next visit.

A test should drive the whole cycle. It goes to the unlocker, clicks `PayButton`, runs the engine, and expects the panel at (-100, -100, 0). It then leaves and checks the panel is inactive, returns and checks it is active and away from -100. It should also collect log lines and assert that none start with "Error".